The purchase entry tests leave their item, PEITEM1, in the shared test database after they finish. Other tests that export every stocked item then see an item they never created, so their results depend on which tests ran first. The setup also seeds its data only once, and returns early if the test location already exists, so leftovers or partial seeding from an earlier run are never repaired. The purchase entry tests should clean up after themselves, rebuild their fixtures fresh every time, and keep passing when run repeatedly against the same database.

Right now the constructor of `PurchaseEntryTests` makes sure a default POS exists, then checks `APOS_DefaultLocation` for "PE STORE" and returns at once if it is there. Only on a clean database does it insert the location, supplier PSUP1, tax structure GST12, item PEITEM1 in `APOS_Item_Master` and `APOS_PurchaseMaster`, and the PR, PE and P transaction types. Nothing ever removes any of this. PEITEM1 therefore stays stocked in the shared database for the rest of the run and for later runs. Any test that exports every stocked item will pick it up, which is the leak I need to stop.

I want the class to implement `IDisposable` and remove PEITEM1 from `APOS_Item_Master`, `APOS_TempRate` and `APOS_PurchaseMaster` when each test ends. xUnit builds a new instance for every test, so the constructor and `Dispose` bracket each test. I also call `Dispose()` in the constructor, right after the default POS lookup and before any seeding. That clears anything an earlier crashed or aborted run left behind, and it reuses the same delete list instead of repeating it. `APOS_TempRate` is in the list because purchase saves probably write rate rows for the item. That is worth confirming, but deleting rows that may not exist does no harm.

I am dropping the early return. Setup becomes "delete, then insert" for the location, supplier and tax structure, so the tests never run on a half-seeded or stale state. I could guard each insert with an existence check instead. But for the rows this class owns outright, resetting them is simpler, and it returns them to known values. Transaction types are trickier. PR and PE belong to "PE STORE", so I delete every type for that location and insert them again with `Reference_No` '1'. The "P" Payment type belongs to the default POS, which other tests may share, so I do not delete it. Each insert is guarded by a lookup on description and location, so a second run does not add a duplicate Payment row.

The default POS insert also changes. It now uses a literal 'PEPOS' name and only the Firm parameter, in place of passing "POS1" as a parameter. That name is clearly this class's own if it ever has to create one.

Resetting the reference number has a side effect on the empty-save test. That test reads `txtRefNo` and asserts no `APOS_PETotal` row has that reference at the location. Once numbering restarts at 1 on every run, earlier runs' saved entries will already hold that number, and the assertion would fail for the wrong reason. So I count the `APOS_PETotal` rows for the location before clicking save. Then I assert that the count is unchanged after the "Must be one item in data grid" message. That pins down exactly what matters: a rejected save writes nothing, whatever history the table holds.

Other tests in the class that look up PETotal by reference number may hit the same collision. They still need a look, though this test is the only one I can see reading the reference straight from the form. For checks, running the whole class twice in a row against one database should pass both times. An item export test run after this class should no longer see PEITEM1.